The factory classes in csNetDownloadTrial build their objects in a roundabout way. Each CreateInstance overload declares a local `obj2`, assigns a new DownloadClass, EExpiryError or EDownloadError to it, and then returns it. This makes simple factory methods harder to read and review. They should read as direct returns, with no change in what they produce or how callers use them.

Every CreateInstance method in these nested factory classes has the same three-step shape. It declares `object obj2`, assigns a freshly constructed object, and returns the local. That covers the parameterless one for DownloadClass and the three overloads each for EExpiryError and EDownloadError, which take no arguments, a message, or a message plus an inner exception. The temporary adds nothing. There is no branching, logging or error handling between the assignment and the return. The name `obj2` is unclear and tells a reader nothing. I want each method body to be a single return of the constructor call, keeping the declared return type `object`, the `public virtual` modifiers, and the exact constructor arguments so that overload selection stays the same.

I am deliberately not narrowing the return types or merging the overloads. Both would change the signatures that derived classes override, or that other code probably calls, so that would need a wider look first. Because behaviour is identical, no new logic needs testing. A test should still check that each overload returns an instance of the expected type. For the exception overloads it should check that the message and InnerException passed in come back on the created object. That confirms the arguments still reach the right constructor.